Quest POI sleepers and low-game-stage players get the wrong tiers. A quest only lends its tier from phase 1 onward, so a quest still at phase 0 has no effect even while its holder has a rally running at that POI. The quest-tier lookup is given a player id but can take the tier from any player whose quest matches. Spawns for newbie-protected game stages still get storm and biome-escalation boosts, which push new players into tiers they should not see yet. The quest tier should come from the right player and respect rallies, and newbie protection should hold against both boosts.

`IsSpawnInsideActiveQuestPoi` rejects any quest that is not `InProgress` or whose `CurrentPhase` is below 1. A parent quest that stays at phase 0 while a rally runs at its POI therefore never passes, and its sleepers keep the game's pick. `TryGetPlayerGARDENIAQuestTier(int playerId, ...)` takes a player id, but its loop walks every candidate in the world list and never compares `candidatePlayerId` with it. A quest held by some other player near the spawn can then supply the tier. The header comment describes that walk over every player, so the behaviour matches the comment, but it is not what the signature promises.

For the phase, I am moving the check out of the helper and not adding a rally test inside it. The helper only receives the quest object, so it has no direct way to know whose rally applies. The caller probably knows the player and can waive the phase while that player's rally is active. The helper keeps the type, state and POI checks, and its comment should say that the caller owns the phase. For the player mismatch, I only need to skip a candidate when `candidatePlayerId != playerId`, next to the existing `TryGetEntityId` check, and reword the header so it says the walk looks for that one player.

Newbie protection is the third gap. The storm block excludes BloodMoon and Wilderness but not `newbieProtectionGsGate`. The escalation block excludes blood moon, bosses, safe biomes, wilderness pool spawns and heatmap-immune spawns, but not the newbie gate either. A desert spawn for a low-GS player can therefore be stepped up into a tier the low-GS rules only allow at night. Adding `!newbieProtectionGsGate` to both conditions closes this, and the escalation comment should list newbie-protected game stages among its exclusions.

While I am in these blocks I am fixing two smaller problems. The storm boost picks a boss candidate when `bmBossRollHit` is set, a blood-moon flag, even though this block runs only outside blood moon; it should key on `isBossEntity`. In the distance check, `withinPoi` is declared inside `if (hasSpawnPos)`. I am declaring it before that block, initialised to true, so a spawn with no position passes the distance test the same way a quest with no readable position does. `DescribeArgument` truncates strings to `MissingClassBlacklistDelaySeconds` and not to a length. It should cut at 100 like the other forms, and its summary should say so.

The quest test becomes a theory with two cases: phase 1 with no rally, and phase 0 with a rally registered for player 171 at the volume's spawn point. Both must produce Tier2 sleepers. The log line should name the player as well as the tier, so the test can assert on " tier-override=2 player=171 " and pin that the tier came from the quest's holder. The rally table has to be cleared in the `finally` block so it does not leak into other tests.

The newbie test needs a case where only a boost could change the result. It writes an addon rules file that gives the desert crawler a tier 2 weighted for night only, registers that class if missing, and reloads. It then spawns eight sleepers beside player 172 (gs 20) in the desert, once with storms enabled at full strength and once with desert escalation at 1. Every GARDENIA sleeper must be `GARDENIAZombieCrawlerTier1`. The first sleeper has no spawn context yet and keeps the game's pick, so the test must filter to GARDENIA classes and also require a non-empty list. Cleanup resets the storm settings and escalation levels, deletes the addon directory and reloads again.